Reading settings back from the unit in the WL21HW editor still opens the older transfer dialog. It should use the WL21HW transfer steps and frame format. The main window, which is hidden during the transfer, must come back however the dialog is closed. A leftover debug dialog hook should also go.

Today the read handler in frmWL21HW hides the form, sets frmSendData21.M_IsReadMode to True, and calls ShowDialog on it. The handler never shows itself again and leaves that to the dialog. I am pointing it at the new WL21HW transfer form instead. That form has the same M_IsReadMode flag, shows its step pictures, and exchanges the WL21HW frame over useComName. Its FormClosing always sets frmWL21HW.Visible back to True, so Cancel, the close box and the end of a read all restore the main window. I could set Visible after ShowDialog returns in this handler, but that would split the duty between two places. Keeping it in the dialog matches the existing comment. The flag still has to be set before ShowDialog, because ShowDialog blocks and Load reads the flag for the title.

Button1_Click has no Handles clause and only opens debug1, so it is probably dead. I'll remove it after checking for any AddHandler wiring. The write path probably needs the same switch, and debug1 may become unused, so both need a look. A test through the UI harness should step through with cmdNext and check the read-mode title. It should also confirm the main form is visible after a read, after a failed read, and after Cancel.